Two problems turn up in sale invoice entry. First, when picking pending order lines, a line whose pieces are fully booked but which still has a fractional quantity or weight left (for example 0.4) is missing from the list. Rounding to whole units hides that balance, so the user cannot invoice it. Fractional quantity and weight balances should still count. Second, the gross amount worked out for a detail line takes the discount off. The gross figure should be the amount plus VAT and cess, with the discount left out, whether VAT is inclusive or not.

The selection query builds the list of open order lines. It subtracts challan and sale bookings from each order line's pieces, quantity and weight. It keeps a line if any of the three balances, rounded to 0 decimals, is above zero. That is right for pieces, which are whole units. Quantity and weight can be fractional, though. A balance of 0.4 rounds to 0 and the line disappears even though it still has material left. The fix is to round the quantity and weight balances to 2 decimals and leave pieces rounded to whole units. I am not dropping the rounding altogether, because floating leftovers in the sums could then make a fully booked line look open.

The gross amount block sets `ln1` and writes it into `GAmt` on the current `SaleDet`. When VAT is inclusive it uses `lAmt - DAmt`; otherwise it uses `lAmt + VAmt + CAmt - DAmt`. Both branches take the discount off, so the stored gross figure is really a net figure. If the discount is also applied later when totals or net amounts are built, which I suspect but still need to confirm in the surrounding code and the footer totals, then it comes off twice. In both branches I drop `DAmt` from the expression. I keep the VAT and cess terms and the rounding to 2 decimals. I also update the worked example in the comment: 485 plus 24.25 VAT plus 0 cess gives 509.25.

Before I settle this, I want to check where `DAmt` is used after `GAmt` is set. If nothing downstream subtracts it, removing it here would drop the discount from the invoice entirely. I also need to check how `lAmt` is computed, to be sure it does not already net out the discount. The header comment above the query should also say that pieces round to whole units while quantity and weight round to 2 decimals.

There are some edge cases. A balance smaller than 0.005 rounds to 0 and stays hidden, which I think is acceptable noise. A negative balance from over-booking stays excluded because the test is strictly greater than zero. With inclusive VAT, `GAmt` now equals the rounded line amount, because VAT is treated as already inside the rate. A line with zero discount gives the same result as before.

For tests, I would pin down the following. An order line with pieces fully booked but a quantity balance of 0.5 appears in the selection list. A line with all three balances at zero does not appear. A line with a weight balance of 0.004 does not appear. On the amount side, a non-inclusive line with amount 485, VAT 24.25, cess 0 and discount 10 should store 509.25 as `GAmt`. The same amount with inclusive VAT should store 485. Invoice totals should reflect the discount exactly once.